The device model code, along with a few views and helpers, is full of needless noise: ternaries that turn a boolean into true or false, casts to a type a value already has, temporary variables used once or never, and a redundant ToString on an exception message. This makes register decoding and command building harder to read and review than it should be. Please tidy these spots so the code states its intent directly. Behaviour must not change: the same flags, scaled values, line endings and register contents must come out as before.

The model class sets each FuncItems entry's IsCheck with a conditional that returns true or false from a comparison. For the Gateway bit the check is inverted, with a clear bit meaning checked. GetHexFromChs stores Encoding.ASCII in a local just to call GetBytes. The command builder appends CR and LF with explicit byte casts. When reading registers, the code works out the voltage factor, voltage offset and fuel offset as an integer part plus hundredths, with a double cast on each operand. It also puts the factor into a local that is only copied into VoltageFactor. When writing, it stores 11520 with a ushort cast when the baud rate is 115200. None of this is wrong. It just says the same thing twice.

My plan is to simplify each expression in place, not pull the scaling into a helper. A helper would be neater, but it is more than a cleanup and would need its own review. The comparison results go straight into IsCheck. The ASCII encoding is used inline, and its Chinese comment stays. The byte literals lose their casts, since the constants convert implicitly, and so does 11520 when stored in a register. In the scaling expressions I drop the double casts. Dividing by 100.0 still forces floating-point division, and the double then widens the sum. VoltageFactor takes the expression directly.

The part to read closely is precedence and numeric type. Division binds tighter than addition, so removing the parentheses around registers[187] / 100.0 keeps the same grouping. The literal must stay 100.0 and not become 100, or the hundredths would truncate to zero through integer division. The sign handling on registers 188 and 194 stays as it is. A zero still means positive, and any other value negates the offset. The Gateway inversion has to keep the == 0 test while the other bits keep != 0.

The same sweep reaches other files. In the YModem sender I use the short ObservableCollection name. A view gets a redundant ToString removed from its MessageBox call and a register read returned directly. I also drop an unused Screen.AllScreens local in the window behavior and two unused PrintDialog instances, which I should confirm have no side effects anyone relies on. Tests should pin the behaviour down. Registers 186 = 1 and 187 = 5 should give a factor of 1.05. A nonzero sign flag should negate the offsets. The command should end in bytes 13 and 10. Register 39 should be 11520 for a 115200 baud rate. Gateway and ordinary bits should map to IsCheck as before.